The DataBuilderTests round-trip check for packages saves and loads the same package twice just to check its name and its level count. That duplicates work and splits one fact into two assertions. The test should load the package once and check name and level count together, so a failure reports both values.

Right now the package check calls Load<Package>(Save(NewPackage("pack"))) twice, once for name and once for levels.Length. That is redundant serialization in the test, and if the name is wrong the level count never gets checked. The stage check just below already loads once into a local and compares a tuple with Assert.Equal. I'll follow that same pattern so package and stage read alike.

So I'll load the package into a local, then assert that ("pack", 2) equals (package.name, package.levels.Length). A mismatch then shows both values at once. I'm not adding any new coverage; the test still pins down that the name survives the round trip and that there are 2 levels. The level-contents check through AssertLevel stays as it is. The local name package probably doesn't clash with anything in the method, but I'll confirm that when it compiles.